Every call that writes the encrypted copy of a player balance picks which balance to write with a bare integer. 0 means power, 1 coins and 2 diamonds. The strengthening screen and the stores use these numbers with no explanation, which makes it easy to debit the wrong balance. The balance type should read by name at every call site.

Today StrengtheningController charges for its three tiers through APlayer.Encrypt. It passes 1 when it deducts GetPrice(1) or GetPrice(2) from Coin for "Low" and "Mid", and 2 when it deducts GetPrice(3) from Diamond for "High". It writes the new value before it changes the in-memory field. The order is right, but nothing at the call site ties 1 to coins or 2 to diamonds. A slip here would probably leave the encrypted value out of step with the plain balance, and nothing would catch it. A comment in PropsStoreController spells out "type 1 is coins and type 2 is diamonds", which shows the meaning currently lives only in comments.

I'll give the IDs names on APlayer itself, POWER_ID, COIN_ID and DIAMOND_ID, and use them everywhere. A local alias or a comment in each file would repeat the mapping instead of keeping one definition. An enum would force Encrypt's signature to change. Named integer constants keep the values and the behaviour the same. The same change applies to SkillStoreController, SeniorRewards, PropsStoreController and any other Encrypt callers. A test should check that each constant keeps its old value, and that a purchase in each tier still leaves the encrypted and plain balances equal.